ReelScript's public property for the three symbols currently in view is named `LastTree`, a misspelling of "three". It confuses anyone reading the slot code, tests and console driver. The property should carry the correct name everywhere it is used, and behaviour should not change.

CheckWin reads each reel's visible symbols through `ReelScript.LastTree` in two places. One builds the five-symbol paylines by indexing with `Data.lineIndexes[l][s]`. The other counts occurrences of a symbol name across all reels. The backing field is already called `lastThree`, so the property name is simply a typo of "three". I'm renaming the property itself to `LastThree` rather than adding an alias. An alias would leave the misspelling in the public surface and invite both names to spread.

A rename like this only compiles if every caller moves with it. That means the two uses in CheckWin, the console program that prints the rows, and the MainRoundTests assertions on reels and lines. I'll grep for `LastTree` to catch anything else, for example PlayMaker actions that refer to it. The getter body stays as it is, so line building and symbol counting behave the same. The existing tests, updated to the new name, should pin that down without new test cases. While I'm there, I'm also fixing a misnamed `readerStream` that is actually a writer in the save action.